When indoor units are drawn into the wiring sketch, every caller of printWiringIdoorUnit has to pass the slave-remote flag explicitly, even though most of them never add a slave remote. Callers that don't care about slave remotes should be able to leave it out and get "no slave remote".

printWiringIdoorUnit takes the position, the event args, the indoor unit, whether to draw its remote, the scale unit, the PFD list, the system, whether it is the first IDU, and finally addSlaveRemote. The flag is the last parameter and is required. So any call site that just wants the normal sketch still has to spell out a value. Probably some call sites, including ones being written alongside this, omit it and don't compile.

The smallest fix is to give addSlaveRemote a default of false. It is already the last parameter, so this works without reordering anything. I prefer it to adding an overload, since an overload would duplicate a long signature. Existing callers that pass true or false keep their current behaviour. False is the right default because a slave remote is the exceptional case.

The other call sites still need a look to confirm that none of them rely on positional arguments that would now line up differently. A test should check two things. A call without the flag draws no slave remote. A call passing true still draws one.